When an item inquiry asks about several parts at once, the reply lists each part's ID followed by its stock locations. Nothing guarantees that each location row ends up tagged with the part it follows rather than with a neighbouring part. A mix-up there would show stock at the wrong warehouse for the wrong part. I want a regression test that pins this down for a reply covering more than one part.

`ItemInquiry` turns the reply XML into a `DataSet` through its non-public `ProcessResults(string)` method. It also relies on a private `OriginalListOfParts` array holding the part numbers that were requested. From the way the result is read, the per-location rows probably land in a table named "Individual", with `part_number` and `location` columns. How each location row gets its `part_number` depends on walking the reply in order and keeping track of the last part ID seen. That is exactly where an off-by-one or a "use the first part" slip could creep in. I want a test that fails if that association ever drifts.

No public entry point lets me feed a canned reply without a live service, so I'll reach in with reflection. I set `OriginalListOfParts` to P1 and P2 and invoke `ProcessResults` directly with a hand-built response. That is less brittle than standing up a fake endpoint, and it keeps the test purely about parsing. The reply uses `cac`/`cbc` namespace prefixes declared on the root element, matching the element names the parser presumably looks for. Each part sits in its own `Line`, with an `Item`/`Id` block followed by a `Loc` block carrying a quantity and a location.

The key case is two parts with distinct locations, EAST for P1 and WEST for P2. Tagging every row with the first or the last part then shows up immediately. The test asserts exactly two detail rows, so stray or duplicated rows also fail. It checks both `part_number` and `location` on each row in reply order. No production code changes with this test.